The invoice forms use a helper named for a "cash sale mode" to decide when a line is priced at purchase price, when the price tier is cleared, and when price edits and tier prompts are skipped. That name and the comments around it misdescribe the rule: it is about which invoice types are priced at purchase price, not about cash payment. The same forms also have a separate cash-payment flag. The name should say what the rule means, with no change to how any invoice behaves.

Today `IsCashSaleMode(GetCurrentTypeId())` drives several decisions across the invoice form's partial files. Quick-add lines take `PurPrice` instead of `SalePrice1`. `GetRowSalePrice` reads the purchase price from two optional columns or the cost column. `ComputeTier` returns 0, the saved `PriceTier` is null, `CanAdjustPriceFor` refuses edits, and `PromptTierChange` passes without asking. The helper takes a type id, so it probably tests the invoice type and not the way the invoice is paid. The save code also has a local `isCash` that sets `InvoicePayType` and clears `AccID` and `CashBoxID`. A reader can easily mix up "cash sale mode" with that flag, and that confusion is the real problem here.

I'm renaming the predicate to `IsPurchasePricedType` and updating every call site and comment. That includes the locals named `isCashSale`, which become `isPurchasePriced`. I could leave the name and only fix the comments, but then every call site would still read wrong. I could also add the new name as an alias, but then two names would describe one rule. The definition itself lives in another partial file, so I still need to rename it there. I also need a project-wide search so that no caller is left using the old name. The build will catch a missed call site, but not a stale comment.

Nothing about behaviour should change, because this is a rename only. A test should confirm that for a purchase-priced type, quick add prices at `PurPrice` and `ComputeTier` gives 0. For other types it should confirm `SalePrice1` and a tier from 1 to 4. It should also confirm that a stored zero purchase price is still used as is in `GetRowSalePrice`.